The tray-icon flicker code uses a cryptic boolean named `i` to track which icon to show next, and a popup re-show path ends in a stray `break; ;`. Small readability fixes are wanted so the blink logic is easier to follow and maintain.

FlickerIcon loops while isShark is set. It swaps between the online icon and a blank icon every 450 ms, using a local bool called `i` to decide which one the next pass queues on the dispatcher. The name says nothing about its meaning. Reading the branches, it is true when the online icon should be shown next. I'll rename it to showOnline, which matches the first branch, where the online icon is set and the flag flips to false. I'm keeping it a local toggle rather than reading the current icon back from m_TaskbarIcon, because reading it back would need a dispatcher round trip.

Separately, the loop that re-shows an existing popup with PopupAnimation.None ends in `break; ;`. The extra empty statement is harmless but untidy, so I'll remove it. Neither edit should change behaviour. The blink timing and the isShark checks inside the queued actions stay as they are. A test would only need to confirm that the icon still alternates and that the loop stops once StopFlickerIcon clears the flag.